The radar draws every chosen target no matter how far away it is. Gold should appear only when it lies within its reach of 30 units of the player, so far-off gold does not clutter the radar. The existing radar test should prove that out-of-range gold is left undrawn.

In RadarDrawsTheChosenTargetsTurnedWithThePlayer, the saved PlayerData has its fifth flag off. I take that flag to be the gold choice, which would mean the test never exercises gold on the radar. Once the radar respects a per-target distance, this test is a cheap place to pin the gold limit down. I turn that flag on, and right after play(2, 0) I move every object tagged "Gold" to the player's position plus 40 along z. Then I check that the collected markers do not change. Offsetting only along z keeps the distance to the player at exactly 40, which is clearly past 30. The margin is wide, so small movement during the turn and the one frame that follows should not bring gold back into range. This works provided the turn leaves the player's position as it is, which still needs a check.

The radar code itself has to change elsewhere. It needs a reach for each target kind, and it must skip any target beyond that reach before it draws a marker. The existing marker assertions probably stay as they are, because the gold is meant to add nothing. A separate test that places gold just inside 30 would probably be worth adding, so the boundary is covered from both sides.